The smoke control operations widget for a device currently ignores the device's configured switch points. When the widget is opened for a device whose monitor point is already active, it does not show the device as on, and it cannot be controlled through that device's control points. The widget should take its status and its control from the device's own switch control and monitor points.

Right now Switch2ControlDevice through Switch4MonitorDevice on the operations widget view model are get-only auto-properties. Nothing visible sets them, so they are probably always null, and the widget never sees F1's monitor M2 or its control points. I'll make each one read through WidgetDevice?.SmokeControlDevice. That keeps a single source of truth, so I don't have to copy the points in the constructor and risk them going stale. There is a second problem. _widgetStatus defaults to the enum's zero value, which may not be Off_Close. IsWidgetStatusOn starts false, so a device that is already on when the widget is built can compare equal to the current status and never raise the change. Initializing _widgetStatus to Off_Close makes it match IsWidgetStatusOn's starting state.

The test configures the points and adds an offnormal PointActive event for M2. It then builds the widget for F1, sets CanControl, and asserts that both IsWidgetStatusOn and CanControl are true.